The generated partial parts of `ProcedureEditControllerGenerated` have accumulated clutter. There are `using` directives that nothing needs, and protected view-element fields that nothing reads. Some members, such as `_fdsOptionsP2GenTblOptionsTable`, `AREA_NAME` and the `AreaName`/`ControllerName` overrides, appear in more than one part of the same partial class.

This makes the class hard to follow and invites compiler warnings or duplicate-member conflicts whenever the parts are regenerated or merged. Each part should declare only what it actually uses, with no duplicates across parts. The edit page must behave exactly as before.

The class is split across several partial files under `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated`. Each part opens with a long block of `using` directives and a run of protected fields for view elements. In this part the fields include `_fdsOptionsP2GenTblOptionsTable`, the row fields for rows 5, 6 and 11, and the cell field for row 5. Several of the same names show up in other parts. One example is `_fdsOptionsP2GenTblOptionsTable`. Another is a private `AREA_NAME` constant with the value "Tendering", which two parts declare.

The need is hygiene rather than a feature. A member of a partial class may be declared only once across all its parts, so duplicates are at best confusing and at worst a build break. Unused fields also mislead anyone trying to work out which view elements the controller wires up.

I want to strip each part down to what it really uses. I don't want to reorganise the generated layout or move members between files. Keeping the structure means a regeneration or merge stays easy to compare.

The selection has to be per field, not per prefix. For row 5 I drop the row and its first cell but keep `_fdsOptionsP2GenTblOptionsTableTrRow5TdCell1HdnHdnChangeQuestionnaire`. For row 6 I drop the row but keep `_fdsOptionsP2GenTblOptionsTableTrRow6TdCell1`. For row 11 I keep only the cell, and `_spnAddAndOrRemoveQuestionsLinesOfGen` stays too. The imports go only where nothing in this part refers to them: `ListValueProviders`, `Services.Contracts.Persistence` and `Translator.FilterHelper`.

The main risk is that these fields are protected. A derived controller, such as a hand-written `ProcedureEdit` subclass, could read them even if no generated part does. So before dropping each one I search the whole project, including subclasses. I also need to check whether any code looks these fields up by name through reflection, which plain search would miss.

A similar risk sits with the table field, which is also being removed from another part. If every declaration goes, any remaining reference fails to compile. That needs a look to confirm no reference is left anywhere.

The same care applies to `AREA_NAME`, `AreaName` and `ControllerName`. They are being removed from two other parts, so I need to confirm that routing still gets "Tendering" and "ProcedureEdit" from whatever declaration remains. That may be another partial part or the base class, and it still needs a look.

Removing an import can also change how a type name resolves. If a name was ambiguous between two namespaces, dropping one import might quietly bind it to the other. A clean compile is therefore necessary but I also scan for such names.

A successful build with no new warnings is the first check. The behaviour to pin down is that the ProcedureEdit page still renders the options table with its change-questionnaire link and hidden field, and the add/remove-questions span. The controller must still report area "Tendering" and controller "ProcedureEdit".

A small test that creates the concrete controller and asserts `AreaName` and `ControllerName` would guard the duplicate removal. Rendering the edit view and checking that the kept view elements are present would cover the field pruning.